The registry conversion for file associations produces wrong results in several ways. When an extension key's default value names a ProgId, the record's Name is used instead, so the ProgId link is missed. Command arguments are split at the first space, which breaks executable paths that are quoted and contain spaces. A version value set for one verb row leaks into later rows. Keys with subkeys under an extension fail to match the extension. The association data must reflect the registry accurately, because the converted verbs and ProgIds are what users end up seeing.

Right now the extension-key branch handles an id with no backslash by calling ProgId(ext, record.Name.ToString()). For a key such as ".jpg", the default entry has an empty Name, and its Value holds the ProgId. The comment above it even calls the default entry the ProgId, so passing Name is simply a mistake. I'll pass record.Value and correct the comment so it talks about the default value.

Both command parsers compute the argument with value.Substring(value.IndexOf(" ") + 1).TrimStart(). For "C:\Program Files\app.exe" "%1" this cuts inside the quoted path and leaves Files\app.exe" "%1" as the argument. I want to strip the leading executable token, whether it is quoted or not. A regex anchored at the start does that. It matches either a quoted run, "\"[^\"]+\"", or an unquoted token that starts with a non-quote character followed by non-whitespace. Then I remove that many characters and Trim. If nothing matches, Length is 0 and the whole value stays, the same as the old -1 fallback did. One edge case: a single-character unquoted token doesn't match, because the pattern needs at least two characters. Executables are never that short, so I accept it. Also, an unquoted path with spaces still splits at the first space, which is the best I can do without a quote. The same expression belongs in both places, the extension shell\command branch and the progId shell\command branch, so they stay consistent. Regex has to be in scope, so I need to check the using directives.

In the ProgId conversion loop, version is declared outside the loop, and the "shell" default-verb branch sets it to "0". The existing comment openly says this carries over to later records. That is the bug: a later verb record picks up a version that isn't its own. I'll reset version to string.Empty at the top of each iteration, inside the try, and rewrite the comment. Other branches in the loop that read version should now see empty unless they set it themselves. I should check that nothing depends on the old carry-over.

Where registry keys are matched to DB.Extension, the code takes Key.Substring(1) as the extension. For keys like ".png\OpenWithProgids" this gives "png\OpenWithProgids", and the lookup fails. I'll truncate at the first backslash so the match is case-insensitive on just the extension.

Tests should pin down several things. A ".jpg" key whose default value is a ProgId should resolve through ProgId. A quoted command with spaces in the path should yield the argument "%1" %*. An unquoted "a.exe "%1" %*" should give ""%1" %*". A value with no arguments should give an empty argument. In the loop, a "shell" default-verb row followed by a command row must not hand version "0" to the second record. Finally, a subkey under an extension should still find its extension.